Pasting tab-separated rows in this section of the Isometrico form puts the data into DataGridView1 and checks it against DataGridView1's column count. The pasted rows should go into DataGridView22, the grid the user is pasting into, so it gets the data.

This paste routine goes through the clipboard rows. It trims each row and splits it on vbTab. A row is added only when its cell count equals DataGridView1.ColumnCount, and it is then added to DataGridView1.Rows. This part of the form probably belongs to DataGridView22, so the handler looks like a copy of the DataGridView1 one that was never retargeted. Pasted data lands in the wrong grid, or is dropped when the two grids have different column counts. I point both the column-count check and the Rows.Add call at DataGridView22, and update the comment to name that grid. Changing only one of the two would still validate against one grid and fill the other.

I leave the existing behaviour alone. Trim still strips the tab at either end, so rows with an empty first or last cell are still skipped. Blank lines and mismatched rows are still dropped with no message. The surrounding Catch is unchanged. I still need to check what wires this handler to its grid, and whether other copied paste handlers have the same mismatch. A test should paste rows with DataGridView22's column count and confirm they appear in DataGridView22 and not in DataGridView1. It should also confirm that rows with a different count are ignored.